In the batch-processing test helper z_Batch, a failure inside the test action (an assertion, or any other exception) is thrown on the UI message loop while the batch dialog is open. It does not reach the test cleanly, and the dialog may not get closed. Failures in the action should close the window normally and then surface in the calling test with their original stack trace.

Right now z_Batch uses a timer to find the visible forSxBatch form. It posts aDo through BeginInvoke, followed by oForm.Close(). If aDo throws, the exception is raised from inside the message pump callback. Close() never runs, so the dialog stays up. The timer-driven loop is probably left waiting, and the exception surfaces somewhere unrelated to the test, or as an unhandled UI-thread error. The test cannot see a normal assertion failure.

I wrap the aDo call in Try/Catch and store the exception in a local exDo. Close() then always runs, and the existing Finally still disposes the timer and oBatch. After that cleanup, just before returning lisMess, I rethrow with ExceptionDispatchInfo.Capture(exDo).Throw() instead of Throw exDo, so the original stack trace into aDo is kept for the test runner. I catch rather than use Try/Finally around Close, because letting the exception escape the invoked delegate is exactly the problem. A test should check that a throwing action makes z_Batch throw that same exception, and that the dialog is closed and disposed afterwards.